When I export a list's items to a new list and tick only some of the columns, the new list gets its values attached to the wrong columns. Skipping a middle column shifts every later value onto a neighbour's column ID and type. The exported values should keep the column IDs of the columns they came from, and so should the defaults used for empty cells.

In the LTVALUE export loop, dtNMaster holds only the columns the user ticked, after four leading columns that are not copied. For each of those columns the code looks up the ColID and the default-value type by position, using intI - 4 into the comma-separated strColID and strType. That index only lines up when every grid column up to the last kept one is kept. Once a column in the middle is left out, dtNMaster's positions no longer match the positions in strColID and strType. Every later column then takes its neighbour's ColID, and an empty cell gets the default for the wrong type.

The mapping that holds is the one from dtGrid: column n there corresponds to entry n - 4 of strColID and strType. So for each kept column I look up the column with the same name in objReadWrite.dtGrid and use its Ordinal - 4 as the index. This works if dtNMaster's column names match dtGrid's, which I should confirm. I also update the comment so it describes the name lookup.

A test should export with the middle column unticked and check that the LTValue rows carry the right ColIDs and values, for example 1, 4 and 9 rather than consecutive IDs.